The terrain rectangle tools keep their shared properties object in a private field with a cryptic two-letter name. The slope tool calls it `sw`, the hollow tool calls it `rm`, and the plateau tool calls it `sf`. None of these names says what the field holds. That makes the code harder to read and harder to keep consistent across the sibling tools. The field in each tool should get a descriptive name that matches the properties type it holds. Nothing about how the tools behave should change, so this is a readability cleanup only.

In `TerrainFormSlopeToolRect` the constructor fills a field named `sw`. It looks up the registered `TerrainFormSlopeProperties` through `FindBaseProperties(typeof(TerrainFormSlope), 0)`. If nothing is found, it creates a new instance and calls `ReadDefaults` on it. Later, once the points are picked, the same field gets its `Rect` and a normalized `Direction` from the third point. It is flagged `EditInDialog` and passed to `new TerrainFormSlope(document, ...)`. The `Properties` getter also adds it to a `BasePropertiesCollList`. The hollow and plateau rectangle tools follow the same pattern with fields `rm` and `sf`. The name `sw` says nothing about a slope, which is the whole problem.

I'm renaming the field to `slopeProperties`, and the siblings to `hollowProperties` and `plateauProperties`. That way all three read the same way and each name points at its properties type. I considered something generic like `props`. I rejected it because the `Properties` getters already use local variables named `bp`, `bpcl` and `props`, and a field called `props` would clash with that local in the plateau tool and be confusing in the others. I'm keeping everything else as it is, including the plateau tool's `this.` prefixes and each file's indentation style. This is purely a rename.

The field is private, so its uses are all inside each class. Every reference has to move together: the declaration, the lookup and null check, the `ReadDefaults` call that passes the object into its own `CyDialogDefaultsEventArgs`, the `Rect`, `Direction` and `EditInDialog` assignments, the form constructor, and the `Add` in `Properties`. Missing one would fail to compile rather than misbehave, so the compiler catches it. I should check that no reflection or serialization relies on the field names. That's unlikely for a private field, but it still needs a look.

There is no new behaviour for a test to cover. The existing tool flows should give identical results. Starting each tool twice should still reuse the last-edited values from the registered properties. The slope direction should still be the normalized vector from the chosen edge midpoint toward the centre. A build plus a quick manual run of each rectangle tool is enough to confirm this.